The same long SQL statement appears twice in the test suite: once in the service tests' capture helper and once in another test that opens a till. It advances the primary-key sequence past the fixed keys that other tests write to the shared database. Keeping two copies means they can drift apart when a table is added or the query changes. I want a single definition that both tests use, so the rule stays in one place.

Today RodaCaptura in ServicosTests runs a setval on seq_chave_primaria. It takes the GREATEST of the sequence's last_value and the largest key found in venda, descontinuidade_encerrante and abastecimento. This is needed because the services refuse to save when the sequence is behind keys already stored, and other tests write fixed keys to the common database. The other test repeats the exact same string before opening the Caixa, with a comment that the 004 refuses to save otherwise. The problem is only duplication. If someone later adds another table with fixed keys to the MAX, they have to find and update both copies, and a missed copy would probably show up as a flaky refusal to save in one test but not the other.

I'll put the statement in ServicosTests as an internal const string, next to the existing constants, with a summary saying that the 004 and 008 refuse to save with the sequence behind. Internal rather than private lets the other test class reference ServicosTests.SequenciaAlemDasChaves directly. I won't add a helper method, because the callers already go through BancoDados.Sql. A const keeps the text identical to today's query, so behaviour doesn't change. The existing tests are what pin this down: both must still get past the sequence check as they do now.